After the mission rewards screen returns to base and sends "Connector.exit", it keeps its return-to-base state. The next time it opens, it behaves as if it were mid-return instead of starting fresh. The screen should open cleanly at the start of every new fight result flow.

There are two paths where the rewards screen gives up and exits. One is the ReturnToBase branch of the open-action switch. The other is the method that sets _openAction to ReturnToBase before trying TryOpenNextScreen. In both, when no next screen is queued, the code sends "Connector.exit" on CommandsStreams.Main but leaves _openAction as ReturnToBase. The screen instance probably survives to the next fight. If so, its next open goes through the ReturnToBase case, and that case can exit right away instead of showing rewards.

My fix is to reset _openAction to FirstOpen right before sending the exit command, on both exit paths. I want the reset only on actual exit. When TryOpenNextScreen succeeds, the flow is still running and ReturnToBase must stay. A test should run a full flow that ends in exit, reopen the screen, and check that it takes the first-open path.